Freeing a hostage in a level is counted and the hostage runs out, but completing the level does not keep that rescue in the save slot. After reloading, the freed person is lost. Completing a level should record each freed hostage in the slot so rescues persist.

Right now CompleteLevel in ManagerUI only calls SL.SaveFile when it raises TemporaryLevelReached, meaning it has a next level that is not "Menu" and progress is beyond what is stored. Nothing in it writes the freed hostage into the person lists TempPerA, TempPerB or TempPerC. PrisionerA, B and C hold the freed person's ID for those lists, with 0 meaning none. So I set the matching entry to 1 for each nonzero one, then save the slot every time the level completes, not only when progress moves. Otherwise, replaying an already-reached level and freeing someone there would never be written.

The existing pickup test on Level_A_009_ChavesEPortas already frees the prisoner and waits for it to leave. I'll extend it: set UI.LevelCompleted, wait a couple of frames, then load slot 0 into a fresh SaveLoad and check that TempPerA[1] is 1. I should confirm slot 0 is the slot in use in tests, and that this level's prisoner is ID 1 in list A.